The test project has no single way to describe a report type's sample data, meaning a correctly filled template plus one value the schema should reject. Each test has to fill sheets by hand, so validation tests across report types drift apart and are tedious to write. We want reusable per-type samples that tests can use to fill a sheet and then check that the schema catches the known bad cell.

The file currently ends with TestHost, which drives Excel for the tests. Nothing in it captures what a valid report looks like for a given type, or which cell should fail validation and why. I want a small immutable class that holds the type name, the good content rows (starting at sheet row 8, column A first), and the one bad cell: its row, its column, the offending value, and the schema element the error should name. Keeping the bad cell separate from the good rows lets one sample drive both the passing check and the failing check. A test fills the sheet, validates and expects no errors, then writes BadValue at BadRow/BadColumn and expects an error that mentions BadElement.

Fill writes fixed header values into B4 and B5, then the good rows with 1-based offsets: sheet row 8 + r, column c + 1. Rows may be jagged, so I use each row's own length. Fill assumes the sheet already has the layout from the type's template button, so the caller still has to press that button first. I still need to check that B4 and B5 are the right header cells for every type. Tests should confirm that the good fill validates cleanly and that the bad cell is reported against the expected element.